On the OOBE warm reminder page, the Agree button never becomes enabled. This happens even after the user opens all three links: the license, the generative service agreement and the young-user reminder. Agree should become available once all three have been read, or the user cannot get past this step.

The control sets its DataContext to _viewModel and exposes IsLicenseReadProperty, IsServiceAgreementReadProperty and IsReminderYoungReadProperty, which the links set once the user has viewed each document. OOBEWarmReminderVM computes IsAgreeBtnEnabled from LicenseIsRead, GenerativeIsRead and ReminderYoungIsRead. Nothing in the constructor carries the control's flags into those view model properties, so the view model probably never sees them turn true and Agree stays disabled.

I'll bind each dependency property to its view model counterpart in the constructor, after the DataContext is assigned, using OneWayToSource. The control owns the value and the view model only needs to receive it. Setting the view model properties directly from property-changed callbacks would also work, but bindings keep the mapping declarative. I need to confirm that the view model setters raise change notification for IsAgreeBtnEnabled. A test should set each flag in turn and check that Agree enables only after all three are true.